The code that hands results back to the main UI thread through MainActivity.msgHandler uses cryptic local names that differ in every place. The street-view path, the last-known-location path, the alarm-text path and the street-view update path each build a Message and an Android.OS.Bundle, but the names are mb/bdlb, ma/bdla, mu/bdlu. They read like typos and make the four near-identical blocks harder to compare and maintain. Give these locals clear, consistent names everywhere they appear, with no change to behaviour, to the bundle keys, or to what reaches the handler.

Each block that reports to the UI thread follows the same pattern. It creates a Message, sets What to a Behavior value cast to int, creates an Android.OS.Bundle, stores a payload under the key Behavior.X.ToString().Trim(), assigns the bundle to Data, and calls MainActivity.msgHandler.SendMessage. There are four of them. The GetStreetView case sends _streetView. The last-known-location code sends whichever of _GPSLocation or _NetworkLocation is available, or the newer of the two by Timestamp, with GPS winning when the timestamps are equal. The alarm code sends the action string. The update code sends the freshly downloaded _streetView.

The only naming difference between the blocks is the one-letter suffix on their locals: mb with bdlb, ma with bdla, mu with bdlu. The suffix seems to follow the first letter of the behaviour, but not reliably: the alarm code reuses ma and bdla, the same names as the location code. The suffixes carry no meaning, and "bdl" is an unhelpful abbreviation. Because each pair lives in its own scope, there is no reason for them to differ at all.

I'll call them message and bundle in every block. Each block sits in its own method or case body, so reusing the names does not collide. The GetStreetView code is inside a switch case. If another case in the same switch declared a local called message or bundle, C# would reject it, because a switch section shares the enclosing switch block's scope unless it has its own braces. I need to check the rest of that switch, especially the UpdateStreetView case, before settling on the names. I also considered pulling the repeated pattern into a helper that takes the Behavior and a payload. That would remove more repetition, but it changes the structure, and the payloads differ in type: byte arrays in three places and a string in the alarm code. A pure rename keeps the change trivially reviewable, so I'm leaving the extraction for later.

The edge cases are the ones a rename can break by accident. A missed occurrence would either fail to compile or, worse, bind to some other variable with the same name in an outer scope. So I should confirm there is no field or outer local named message or bundle that the new locals would shadow. The early break in GetStreetView when _streetView is null, the null checks and Timestamp comparison in the location code, the empty-string default for action, and the surrounding try/catch blocks all stay as they are.

Nothing outside these blocks should need to change. The bundle keys, the What values and the handler target stay exactly the same, so whatever reads these messages on the UI side sees identical data. The Chinese comments next to the SendMessage calls stay attached to their lines.

There is little behaviour to test here, and a build is the main check. If tests exist around the handler, they should still confirm a few things for each path. What should equal the expected Behavior value. The bundle should carry its payload under Behavior.X.ToString().Trim(). For the location path, the newer fix should be chosen, with GPS on a tie. No existing test should need its expectations changed.